The code still refers to the old Lannezo translator namespace and to the SolreVikCommonTranslation strings. These have moved to the Mekm libraries. The network-interface selector needs to build against the new translator. The automatic host name entry must keep showing the same translated text.

This file imports LannezoTranslator. It fills cmbNetInterface with SolreVikCommonTranslation.AutoHostname at index 0 and measures that same string to seed maxWidth before it adds the adapters. The translation layer is moving to MekmTranslator, and the common strings now come from MekmDriversCommonTranslation. The other forms in SolreVik are moving the same way, with DoOrderCondition_* and Active/Stick now read from MekmDriversCommonTranslation. So I swap the using directive and both AutoHostname references. I don't add a local alias or keep the old class around.

The index-0 contract must not shift. The getter treats index 0 or less as "HOSTNAME", and the setter selects index 0 for it, so the entry stays first. Both the Add call and the MeasureString call must use the same property, or the combo width won't fit the text. I still need to confirm that MekmDriversCommonTranslation actually has AutoHostname. A test should check that index 0 shows the translated host name and round-trips as "HOSTNAME".